Every end-to-end test that drives the phone against the stub server repeats the same setup inline. Each one starts server::Server.Program.Start on port "0", points DALRAZO_SERVER at the first URL, and in a finally block clears the variable and awaits StopAsync. The sign-in tests keep their own private copy of that wrapper. Because of this, every such file needs the extern alias, and the lifetime of the server is hand-written in many places. I want one shared helper that every test uses the same way, so the test bodies read only as phone steps and assertions.

Right now the trips-and-stops test calls server::Server.Program.Start(new[] { "0" }) itself. It sets DALRAZO_SERVER to app.Urls.First() plus a trailing slash, drives a TestPhone, and in finally resets the variable to null and awaits app.StopAsync(). The same block appears in the companies test, in the OnPhone helper under Fixes, and in both scanner tests. The Start tests have a private sealed TestServer class that does the same work in a constructor and Dispose. That class is the right shape, only it is private to one file.

So I'll use a disposable JobServer in the DalraZo.Tests.Jobs namespace, probably with the same behaviour as TestServer: start on port 0, set DALRAZO_SERVER, and on dispose clear the variable and stop the app. Each test then opens with "using var server = new JobServer();" before "using var phone = new TestPhone();". That order matters. The phone is declared after the server, so it is disposed first, and the server stops only after the phone is done. The extern alias and the try/finally go away from these files. The private TestServer is deleted and its call sites switch to JobServer.

In the scanner test that also changes Environment.CurrentDirectory, the try/finally has to stay to restore the directory and delete the temp folder. Only the server lines leave it. Most of these test methods stay async Task, even though nothing is awaited in them any more. The System.Linq and System.Threading.Tasks imports may now be unused and need a look. The assertions themselves don't change: the "(Tracks)" and "(Activities)" screens, and the Buscar filter hiding SHP6001 for 5001 while showing it for 6001.